The upload-window check for offline orders uses two placeholder variable names for the start and end times of the allowed upload period, in both the overnight and the same-day case. Readers have to work out which is which before they can tell whether the skip condition is right. The variables should get self-describing names, and the window logic and log messages should stay exactly as they are.

Today each branch builds two DateTime values from today's date plus the configured `sd` and `ed` strings and calls them `b1` and `b2`. When `UploadStartTime` compares greater than `UploadEndTime` (the overnight case, such as 22 to 6), the job logs and returns if `now` is before the first and after the second. Otherwise it returns if `now` is before the first or after the second. The logic is fine, but `b1`/`b2` say nothing. The overnight condition in particular, with its `&&`, only makes sense once you see that the first value is the window start and the second is the window end. Renaming them to `windowStart` and `windowEnd` makes both conditions read as what they mean.

I'm keeping this a pure rename inside the two existing block scopes. The duplicated construction in both branches suggests hoisting it above the `if` or pulling it into a helper. That would reshape the code, though, and it deserves its own look, so I'm leaving it. Nothing else changes: the comparisons, the strict boundaries (a `now` exactly equal to start or end is not skipped), the date formatting and the logged text all stay the same. The new names only live inside these branches, so no other code should need touching. A test, if one is added, should fix the boundary behaviour for both the overnight and the same-day window.